The QA battle binding has two gaps. Once a lease is admitted, there is no single entry point that starts the one trusted stage from it. When a shell is torn down, there is also no way to rebuild the battle of a session the client still holds without losing that session's pending command. On top of that, the lease-driven command and recovery paths still use the old recovery-reason and transport-outcome names, which no longer match the rest of the presentation layer. The goal is for admission and reconnect to work straight from the lease, and for the receipt and recovery handling to use the current vocabulary.

Today this binding reads fresh Google snapshots and runs lease-driven exchanges. When the token is cancelled or the lease is no longer current, those exchanges freeze into recovery with `F02RecoveryReason.NetworkUncertain`. A receipt is applied only when `reply.Outcome == F02TransportOutcome.Accepted`. The controller's retry gate now speaks of `None` and `ResponseUncertain`. Its exchange-fault comments also name `ResponseUncertain`, so this file has to move to `ResponseUncertain` and `F02TransportOutcome.Receipt`. The nearby comment still says "NetworkUncertain recovery" and probably needs a look as well.

For entry, `F02ClientQaEntry.DiscoverAsync` takes a raw origin, bearer and expiry, plus a currency check, a lifetime token and a handler factory. I want one call that takes the admission lease and fills all of these from it. `RequireAdmission` provides the lifetime token. `admission.IsCurrent` becomes the currency check. The factory returns `CreateHandler(admission)`, so a private QA lease keeps its pinned transport instead of the entry building its own handler. When no explicit unit order is given, only an `AlphaGoogleQaSession.BoundF02Lease` can provide one, by reading its prepared formation. Any other lease gets an `InvalidOperationException`. After that await I check admission again, because the lease may have lapsed while the read was in flight.

Reconnect is the harder part. I could reuse discovery, but that starts a new session and drops the pending command's key. Instead I build a new `F02ClientTransport` over a handler from the lease, pinned to the retained snapshot's profile. With it I fetch one Snapshot for `retained.CurrentSessionId` and feed it through `retained.ObserveSnapshot`. A pending command then keeps its original key for recovery. The new shell is created with `F02ClientQaBattleShell.CreateAsync` and takes the transport. The resulting handle records the lease lifetime and the Unity context, so it can be revoked when the lease ends. I insist on the Unity synchronization context before doing anything, because shell construction and later revocation both depend on it.

Edge cases. The operation token links the caller's token with the admission lifetime. After the fetch I check the token, then check admission again. A reply that is not a Snapshot, or one for a different session id, throws. On failure, whoever owns the handler disposes it. If the transport exists, disposing it covers the handler; otherwise I dispose the handler directly. I then await `handler.DrainCompletion` before rethrowing. If the drain also fails, both errors go into an `AggregateException`. The shell also accepts the transport at once and disposes it if it fails partway. That means my catch can dispose the transport a second time, so I should confirm that `F02ClientTransport.Dispose` tolerates being called twice. The linked source is disposed in a `finally` block.

Alongside this, the shell needs its `CreateAsync` for an admitted session. `F02ClientQaEntryHandle` and `F02ClientQaReconnectHandle` have to exist with the constructors I call. The file also needs `System.Collections.Generic` for the list and dictionary parameters.

Tests should pin down the following. With a null unit order, a non-Google lease throws, and a Google lease uses its formation order. A lease revoked during the formation read stops discovery. Reconnect off the Unity context throws. A mismatched session id or a non-Snapshot reply throws after the handler has been drained. A pending command survives reconnect with the same key. Finally, only a `Receipt` outcome on a live token with a current lease applies the receipt, and every other case yields `ResponseUncertain` recovery.